In the AEMP research, changing the tone list (for example from 1/3-octave to 1-octave) while an automatic run is in progress restarts the run. That restart reads its carriers from a table that already holds tone rows, so a carrier can be picked up more than once. When that happens it is researched repeatedly, and the progress totals come out wrong. After a mid-run restart, each carrier should be researched exactly once with the newly chosen tone list, and the progress should count carriers × tones.

When a run restarts (the UpdateAsync path), the code rebuilds InfoCarriers from TableResult before ClearWithoutDataRegister drops the duplicate rows. It takes every row that has a frequency, a carrier level and a carrier-noise level. Once tones have been measured, a carrier has several rows, and probably each one carries those values. So the same frequency is added again and again. On top of that, the tone index is not reset, so the new list may start partway through. FullProgress also probably still reflects the carrier count from before the restart. I will skip a row when InfoCarriers already holds its frequency (f × 1e6, since the table is in MHz). I prefer this to deduplicating later or changing ClearWithoutDataRegister, because the collection is the single point where carriers enter. After collecting, I will call UpdateFullProgress so the total comes from the fresh carrier set, and I will reset IndexListLF to 0 alongside IndexResearchFrequency. Comparing frequencies with exact equality is acceptable here because the tone rows of a carrier come from the same stored value.

The test needs two simulated carriers at 100 and 150 MHz. It starts with 1/3-octave, waits until carrier 100 has at least two tone rows, then switches to 1-octave and waits for the auto run to finish. It should then check three things. Each carrier's F values, sorted, must equal Octave_1_1 exactly, with no duplicates and none left over from the old list. FullProgress must be 2 × Octave_1_1.Length. CurrentProgress must equal FullProgress.